The autotest save and autosave handler in the BelnoLor.Autotest namespace no longer builds against the current model and controller. It still refers to device states, menu strategies, test types, wavelength types, database error codes, UI states, a keyboard mode and a label control type by names the rest of the code no longer uses. It also imports namespaces it does not need. Please bring the handler in line with the current names so it compiles again. Save-button handling, autosave, header updates and overall-result lookup should behave as they did before. Several screens depend on it, so it blocks the build.

The handler decides when the save button is on and when an autosave runs. For the fiber autotest page and the copper two-way page, it reads DeviceStateLastWorkingState. It turns the button on for a running or finished state, switches the data-to-GUI strategy when the test has finished, and turns the button off for a cancelled state. It also picks the overall result by TestType, with power-meter results read per wavelength. When browsing stored data, it resets the header label. Every one of these decisions compares against enum members like DeviceState.FT_Finished, AutotestMenuStrategyE.Autotest/AutotestData, TestType.All/CUT/FiberPower, WavelengthType.LambdaB and ErrorCodeDB.NoError. Those names are probably gone from the model, which is why the file fails to build. The controller and the tools view are being moved to the newer names at the same time, such as FIBER_MM, COPPER, POWER_METER, WvLow, and FromAutotest for the summary strategy.

I see two approaches. One is to add back the old members as aliases in the enums. The other is to rename the uses here. Aliases would keep two names for the same meaning and hide which one is correct. So I map each old name to the current one. In this file, running becomes DeviceState.Autotest, and both FT_Finished and CU_Finished become Idle. Cancelled becomes DEVICE_ERROR. The strategy values become FromAutotest and FromDataView, and the success code becomes SUCCESSFUL. The dialog state becomes UIStates.Autotest_Lbt, and LambdaB becomes WvHigh. In the result switch, the copper case reads the copper summary, and FIBER_SM and FIBER_MM read the fiber summary. The autosave exclusion now names OTDR and INSPECTION_PROBE.

The device-state mapping is the edge case I worry about most. Both finished states collapse onto Idle, and the two-way page used to test CU_Finished only. Since the value read is the last working state, Idle should mean "the test just ended". Still, I need to check that Idle is not also reported before any test has run. If it is, the save button and the strategy switch could fire too early. Likewise, I need to confirm that DEVICE_ERROR covers a user cancel, because the button must go off in that case. The Thread.Sleep(100) before the strategy change stays as it is.

Some smaller type changes go with the renames. UiOptionNextLabel is now an OptionLabel rather than a UILabel. The code after it in UpdateHeader sets the trimmed next label, so it has to work against OptionLabel's members, and I need to check that. The cable-label keyboard now opens in KeyboardMode.Full, probably because the simplified entry mode no longer exists. That changes what the user sees at entry, so it needs a look, though the 70 limit stays. The unused using directives can go, for example Sigma.Model.CloudBased.Data, the BelnoLor.Gui namespaces, Sigma.Controller.QArfCrossCutController and BelnoLor.Results. This assumes nothing left in the file needs them, and the compiler will confirm that.

Other files need matching work. AbstractGenericActionController becomes partial, the data menu pagination types are renamed, and the tools view uses the new strategy and state names. Further files probably need the same treatment before the whole solution compiles.

Tests should pin down a few things. The save button must turn on in the Autotest and Idle states and turn off in DEVICE_ERROR, for both the fiber page and the two-way page. On Idle, the strategy must change to FromAutotest. A successful database save must push the label to the far end. In the result switch, each test type must pick the right summary, and WvHigh must read PowerMeterResultLambda2. Browsing with FromDataView must disable saving and reset the header label.